The theme services class exposes two members that promise more than they deliver. One guesses part transparency from a part number. The other raises the theme-change event although updating themes does nothing. Callers could rely on wrong answers, so these members should no longer be part of the class.

Today `HasTransparentParts` returns true only when the element is `teButton` and the part number is at least 2. The comment says check boxes, radio boxes and group boxes are the transparent ones. This is a guess from the part index, not a query of the real theme data. Any other element that has transparent edges gets false. `ApplyThemeChange` calls `UpdateThemes`, whose body is empty, and then fires `FOnThemeChange`. So subscribers are told the theme changed when nothing was refreshed. Keeping either member invites code to branch on a heuristic answer or to trigger a fake notification. I could try to make `HasTransparentParts` precise, but nothing here can ask the theme engine for that. I also note the `DrawParentBackground` overloads ignore `Details` and pass `IntPtr.Zero`. Dropping both members is more honest.

The `OnThemeChange` accessor and the empty `UpdateThemes` stay as they are. Callers of either removed member elsewhere probably need updating. I will search for them, since that is where the other files change. A transparency check at a call site could become an unconditional parent-background paint. At minimum the build has to succeed with no remaining references. A test should also confirm that `get_OnThemeChange` still returns the handler that was assigned.